The first element of the tuple returned by `LayOffPlan` is named `mult`. It actually holds the side of the run the tiles go on, "start" or "end". Callers and tests read `.mult`, and the rack drag code deconstructs the tuple as `kind` before passing it to `net.LayOff`. The name misleads readers. Rename it so the code says what the value means, with no change in behaviour.

`LayOffPlan` picks "start" in two cases. When natural tiles are present, it picks "start" if every natural tile's number is below the run's start. When there are only jokers, it picks "start" if `preferStart` is set and start is above 1, or if end is 13 or more; otherwise it picks "end". It then orders the tile ids for that side. The doc comment already says it returns "the side", but the tuple element and the local variable are called `mult`. That name is unclear and does not match the meaning. I'll rename both to `side` and leave the logic alone, so the ordering and the choice of side stay exactly as they are.

Renaming a named tuple element breaks any caller that reads it by name. The tests that assert `.mult` need to switch to `.side`. The drop handler in the rack UI deconstructs the tuple positionally, so it still compiles. I'll rename its `kind` local to `side` anyway, since it feeds `net.LayOff` as the side argument. Other callers probably need a quick search as well. The existing tests already fix the values "start" and "end" for the preferStart, high-run and set cases. They should keep passing unchanged apart from the member name.